Subclasses of LoadingRequestDialog must always pass a completion callback to SetDialogClose, SetDialogOkCancel and SetDialogYesNo, even when they don't care when the dialog finishes. Callers should be able to set up these standard dialogs without supplying a callback, to avoid boilerplate null or empty lambdas.

Today SetDialogClose, SetDialogOkCancel and SetDialogYesNo each take a required Action finishDel and pass it straight through to SetDialogSingle or SetDialogDouble with fixed button labels. A subclass that only wants to show a Close, OK/Cancel or Yes/No dialog has to write something like SetDialogYesNo(dialog, null) or pass an empty lambda. Giving finishDel a default of null on these three is the smallest fix that keeps every existing call site compiling unchanged. I'm not adding separate overloads without the parameter, because that would double the surface for the same thing.

The edge case is what a null finishDel does downstream. These methods already forward whatever they receive, so SetDialogSingle and SetDialogDouble probably tolerate null, but I still need to check that they, or the dialog's finish path, invoke it null-safely. The other label-taking variants keep their required callback. A test should call each of the three with no callback, close the dialog, and confirm it finishes without an exception.